The enum vocabulary in our shared interfaces is inconsistent and partly misspelled. The access levels carry profession names (Optician, Audiologist, QmAdmin) that don't describe what each level may do. InterpolationMethod has a misspelled "Unkown" member. Permission checks and the interpolation check should read in the clearer, role-neutral names and the corrected spelling. The permissions themselves must not change, because existing roles and stored values depend on them.

The extension methods on AccessLevel compare the level against fixed thresholds. The first method shown allows Optician and above. CanCalibrate and CanDeleteCalibration need Audiologist. CanLoadCalibration needs QmAdmin. The comments warn that these checks depend on the enum's numeric order. So I swap the names one-for-one, Optician to Technician, Audiologist to Calibrator and QmAdmin to Manager, and keep the >= comparisons. I also keep the split where loading needs a higher level than calibrating or deleting. Whether the renamed members sit at the same positions and values in the enum declaration still needs a look. If they move, every permission moves with them. CanInterpolate treats both the unknown value and None as "cannot interpolate". That enum already has a None, so the misspelled member becomes Undefined rather than being merged into None.

This is a rename across the project, so every reference to the old members has to follow. That includes serialized or persisted values that rely on enum names, which probably need checking. Related enums change alongside: SignalType, Earside and HiType use None for their empty value. Tests should pin down the threshold for each permission method at the boundary level and just below it. They should also pin down that CanInterpolate returns false for both Undefined and None and true for a real method.